Flipping through cars in the garage throws an exception when the Pickup or the Ice Truck comes up. Their tooltip setup runs even though the garage has no tooltip to show. Browsing past them should work cleanly and show the Ice Truck on the car platform, with no exception logged.

When the garage builds each car model, both Pickup and IceTruck run their Awake setup. If the player has not yet seen the hint (the PlayerPrefs flag under TooltipName is 0), the setup goes on to set up the hint through Tooltip. In the garage scene there is probably no Tooltip instance, so Tooltip.Instance is null and the setup fails while the player is only browsing. I'll add Tooltip.Instance != null to the existing condition in both scripts. That way the hint is skipped where no tooltip exists, and in-game behaviour and the PlayerPrefs gating stay the same. Catching the exception, or checking which scene is loaded, would be more fragile. Other cars with similar hint code still need a look.

The test taps GarageButton, then NextCarButton four times, then takes a screen dump. It should find the IceTruck(Clone) plate reading IceTruck under CarPlatform/Models/Anchor, and no "[exception]" anywhere in the output.